The hand-written MemoryPack formatters and static `Deserialize` helpers no longer line up with the MemoryPack reader API. The library's `MemoryPackFormatter<T>.Deserialize` probably marks its `ref value` parameter as `scoped`, so our overrides no longer match their base member and the project fails to build. The signatures should match again across every wrapper in the codebase, including the `DetachSignalTower` wrapper and its formatters. Deserialization behaviour must not change, and the existing field order must still be read exactly as it is today.

Each `...ForMemoryPack` wrapper has a `[Preserve]` static `Deserialize(ref MemoryPackReader reader, ref T value)`. Some also have a nested `MemoryPackFormatter<T>` subclass that overrides `Deserialize` with the same unscoped `ref value`. In this file, `Beyond_Gameplay_Actions_DetachSignalTowerFormatter` fills a `DetachSignalTower` through `value ??=` and then `reader.ReadValue`. The private wrapper formatter creates the wrapper and forwards `ref value` to the static `Deserialize`, which calls `InitInstance(new DetachSignalTower())`.

The base method probably takes `scoped ref`. An override must keep the same scoped-ness, so the fix is to add `scoped` to the value parameter. Dropping `ref` or suppressing the diagnostic would not work, because the override has to match. The static helpers need `scoped` as well. The formatter passes its now-scoped `value` into them, and since `MemoryPackReader` is a ref struct passed by `ref`, an unscoped callee parameter could in principle be captured by the reader. The compiler would likely reject that call. Keeping every static helper `scoped` also keeps the calling convention uniform. None of the method bodies return or store the reference, so `scoped` costs nothing. The read order of actions, then target, then exit ports stays as it is.

The same edit has to go into every other wrapper, including the many empty-bodied ones and those in the `Beyond.MemoryPack` namespace. A full build should confirm that no override was missed. A round-trip test should serialize a `DetachSignalTower` and deserialize it both into a null `value` and into an existing instance. It should then check that the fields come back intact.